The bomber-head code is hard to follow because several names don't say what they hold. The flag meaning "this head has been handed to the killer" is called `Awake2`. Locals are named `tg`, `enemyTp`, `standIn`, `board`, `r`, `room` and `ratio`. The Harmony patches also compare spawn data against their own copy of the "Hunted.Banger" marker string, so the two copies could drift apart unnoticed. I want names that describe their meaning, and one shared definition of the marker, with no change to gameplay behaviour.

Right now `BangerTag` tracks three states, and two of them read well: `Held` and `Thrown`. The third is `Awake2`. Its comment says it means the head has been handed to the killer once. `Acquire` sets it when it puts a head in the killer's hands. The reuse search in `Acquire` skips heads that have it set. The spawn prefix in the patches lets a tagged head through vanilla Spawn only once it is set. The despawn postfix clears it. None of that matches "awake" or a second anything, so I'll rename it `Summoned`. That matches `SummonPosition`, which sits right beside it and is written at the same moment.

The marker string is the other real problem. `Banger.Marker` is private. So the spawn check in `BangerPatches` compares `InstantiationData[0]` against the literal "Hunted.Banger". That literal probably has to match whatever `Banger` passes when it instantiates a head over the network. If someone edits one copy and not the other, heads spawned remotely silently stop being recognised as bangers. Making `Marker` internal lets the patch compare against `Banger.Marker`, so there is one definition. I'm choosing that over keeping the literal and adding a comment, because a comment doesn't stop the two copies drifting apart.

The local renames are the same kind of cleanup. In `Acquire`, `enemyTp` becomes `enemy` and `tg` becomes `tag`. In the retreat setup, `standIn` becomes `crawling`, since it feeds `playerTargetCrawling` and the comment above it already says off-mesh targets count as crawling. The `NavMeshHit` named `board` becomes `hit`. In the patches, `r` becomes `rb`, `room` becomes `target` (it is the attack position), and `ratio` becomes `fuseSeconds`, since it holds the clamped fuse length and not a ratio. These are pure renames: no expression, constant or comparison changes. The 0.5 floor, the 0.15 raise on both linecast ends, and the 1.5 and 0.5 sample radii all stay as they are.

There is one edge case to check. In `Acquire`, the `FirstOrDefault` lambda already declares a pattern variable called `tag`. After the rename, a method-level local named `tag` is declared later in the same iterator method. Whether that compiles depends on the language version allowing names inside a lambda to shadow enclosing locals. I expect it is allowed here, but I'll build to confirm. If it isn't, I'll rename the lambda's variable instead. The new `enemy` local only shadows nothing: `banger.enemy` is a member access, so there is no clash there.

Beyond this file, every reference to `Awake2` has to move to `Summoned`. The patches reference it in the spawn prefix's return, its comment, and the despawn postfix's reset. I'll also search the project for any other reader of the field or of the marker literal, such as logging or save/debug code, because a leftover literal would defeat the point of sharing `Marker`.

Since behaviour should not change, testing is about making sure nothing moved. A build must succeed, with no stray `Awake2` left. In play, summoning a head should still reuse an unsummoned one before spawning a new one. Vanilla spawn should still be blocked until the head is summoned. Despawning should still reset it and run `OnSleep` while `Held` is still set. A head instantiated on a client should still be recognised through the shared marker. The fuse timing and the line-of-sight check should give the same results as before.